The two QR-code payment routes, the hospital's own local merchant connection and the Neusoft unified payment platform, go by different names in different services. Here they are called "native" and "reverse scan", and in the barcode/precreate service "local" and "Neusoft". The names do not match, and "reverse scan" does not describe the route at all. Orders also store a route value that does not match the configured code used when an order's route is read back. I want one consistent naming for the two routes across all services, and order records whose route code reads back correctly.

In this service, each entry point calls GetQrCodePayType(input.PayType) and then branches on the result. This covers bill download in both its int and string forms, refund query, face prepay, face pay, the face auth-code query and face cancel. The Native branch goes to the local proxies, such as LocalAliapyRefundQueryProxy and LocalWeChatRefundQueryProxy. The ReverseScan branch goes to the Neusoft unified platform: NeusoftUnipayRefundQuery_CCB, NeusoftUnipayFacePayStar_Windows, NeusoftUnipayConfig.GetSellerNames and similar calls. So "ReverseScan" really means "the network platform route". The barcode-pay and precreate code elsewhere tests the same two routes under the names Neusoft and Local. The enum carries two sets of names for what is one two-way choice.

That split matters for more than readability. Once order rows record the route, the code that reads a route back has to agree with the code that writes it. Today the writer stores ((int)input.QRCodePayType).ToString(). With two naming schemes for the same enum, it is easy to lose track of which number means which route. I am settling on NeuLocal for the local direct connection and NeuNetwork for the unified platform, and using them everywhere. In this file that is a rename: Native becomes NeuLocal and ReverseScan becomes NeuNetwork. The barcode/precreate service gets the same treatment, with Local becoming NeuLocal and Neusoft becoming NeuNetwork. Branch bodies do not change, so routing behaviour should be identical as long as the enum values behind the new names keep their old meaning. That needs a check on the enum definition and on GetQrCodePayType itself.

I could keep both name sets as aliases with equal values, which would be less churn. But that keeps the confusion the task is about, and a switch over aliased values cannot tell them apart anyway. A clean rename lets the compiler find every use, including ones in files I have not opened yet.

For the stored route, writing the raw enum number is the wrong contract. The read side compares against the configuration strings QrCodePay.AlipayType, WechatType and ChinaUnionPayType. So the insert path should write those codes instead. For Alipay and WeChat, local is "1" and platform is "0". For China UnionPay, local (CODE) is "9" and platform (JSON) is "1". Any other pay type falls back to the enum number, because its route is not read back from the order. That mapping belongs beside the order-insert code, and the inserts that build qrpay_order rows, including the WeChat barcode-pay insert that currently has no pay_type column, should use it.

Some edge cases are worth keeping in mind. Many branches here are empty: WeChat in face prepay, the NeuLocal side of face pay, and both WeChat routes in auth-code and cancel. They keep returning the default "-1" result or null, and I am leaving that alone. For bill download, when no sellers are configured, the platform route still runs a single download with a null seller. The comments still say "reverse-scan channel". They now describe the route less precisely than the new names do, and they probably deserve a later wording pass. Any serialized or persisted use of the old enum names, in config or logs, still needs a look.

Tests should pin routing for each PayType and route pair. Alipay refund query on NeuNetwork should reach the CCB query, and on NeuLocal the local Alipay proxy. NeusoftUnipay on NeuNetwork should use the plain NeusoftUnipayRefundQuery. They should also pin the stored codes: "1" and "0" for Alipay and WeChat, "9" and "1" for UnionPay, and the enum number otherwise. Finally, a round trip should confirm that a written order reads back to the same route through GetQrCodePayType.